Publishing is supposed to put a brand-new game on Google Play in one step, but it does not. Today it assumes the app already exists on the console with an APK uploaded, and otherwise it stops short (the test fake refuses with "no APK"). The Program's "create" command also both creates the app and uploads to it in one go. Publish should take a new app all the way from nothing to live: create it from its human-readable title, upload the APK, set pricing, fill the listing and publish. The "create" command should only create, and the tests should reflect all of this.

Right now Publish logs in and goes straight to PricingAndDistribution, PopulateStoreListing and GoLive for appName. It never creates the app and never uploads an APK, so it only works if something earlier did both. The tests match that. PublishPricesListsAndPublishes calls the UploadAPK helper first. AnAppWithoutAPKIsNeitherUpdatedNorPublished expects the fake console to record "refused, no APK" when Publish runs on an app that has no APK. In Program, the "create" branch calls CreateApplication and then always falls through to UploadAPK, passing args[1] == "create" as the third argument, so create and upload are tied together there.

The need is that Publish is the "new app" path and should be complete. So after Login it will call CreateApplication(driver, humanReadableName) and then UploadAPK(driver, appName, true), and only then run the pricing, listing and go-live steps. I am keeping those as the existing separate GooglePlay calls in sequence. The alternative the Program code suggests is to leave creation to the CLI's "create" branch, but then Publish would still depend on an outside step and could not publish a new app on its own. With Publish doing the creation, Program's "create" only needs to create. Its other branch uploads through the two-argument UploadAPK, so the third argument is never set from the CLI any more. I still need to check what that flag does inside UploadAPK to be sure nothing else depended on the CLI passing it.

There is one edge case in naming. An app is created from its title, and its package name is the title's letters in lower case. The tests rely on this: "Upload" becomes com.ValleRel.upload. So the test helper becomes CreateAndUploadAPK(title). It creates from the title, then uploads under title.ToLower(), and I am adding a comment stating that rule. Update stays an operation on an existing app. If the app is not on the console, it should time out without touching anything.

The tests have to change. UploadAPKUploadsTheFirstAPK now expects a "create com.ValleRel.upload: title=Upload" entry before the upload record. The Publish test calls Publish on a fresh "publish" app with title "Publish", without a prior upload. It expects the create record, the upload record, the pricing line, the listing (which now uses the title "Publish") and the published line, compared after ordering. UpdatePublishesANewAPKAndTheListing gains the create record at the front of its expectations. The no-APK test no longer makes sense for Publish, since Publish always uploads now. It becomes AnAppNotOnTheConsoleIsNotUpdated: Update on "noapp" throws WebDriverTimeoutException and Recorded("noapp") stays empty.

Other files also need attention. The fake console must record creation in the "create …: title=…" form, and the GooglePlay class and Program changes have to land together with this test file. I also want to confirm that nothing else still relies on "create" uploading, or on Publish skipping creation.